Calling the sequence editor's insert, delete or fill-down commands can crash the host process. This happens when the data exchange service throws, for example on a view model that isn't connected yet or when row ranges are out of bounds. A failed row operation should not take the application down.

InsertCommandExecute, DeleteCommandExecute and FillDownCommandExecute are async void handlers. Each awaits a call on _dataExchangeService: InsertRow, DeleteRows or FillDown. Because the methods return void, any exception thrown by the service can't be observed by the caller. It gets rethrown on the synchronization context, where it is probably unhandled and brings the process down. Changing them to return Task isn't really an option, because they are command callbacks. So I'll wrap each await in try/catch and write the exception message to the console. The message is at least visible somewhere, and there is no extra dependency on a logger.

The insert handler also builds its new SampleInformation inside the try, so a failure there is covered too.

The tests should exercise the failure paths. One calls InsertCommand on a fresh HtmlSequenceEditorViewModel that is never set up. Others call DeleteCommand and FillDownCommand with ranges the sequence probably doesn't hold. Those calls should return without throwing, and the commands that follow on the real view model should still behave normally.